The sprite-loading helper in UpdatePlusDGResources reads poorly. Its parameter is named `DisObject`, and each branch stores the loaded sprite in a throwaway local misspelled `Disply`. This is part of a wider cleanup of redundant temporaries and odd names across scripts. Tidy it so it reads cleanly. Sprite loading must behave exactly as before.

Right now `setResourceByName` takes a GameObject called `DisObject`, a name, and an `isNumber` flag. For numbers it loads a Sprite from "Textures/" + type + "/Number/" + name, and otherwise from "Textures/" + type + "/" + name. Each branch puts the result in a local `Disply` and then assigns it to the Image component's sprite. The local does nothing. The misspelling and the capitalised parameter name make the method look sloppier than it is. I'll rename the parameter to `displayObject` and assign the result of `Resources.Load<Sprite>` straight to the sprite.

I'll keep the two branches rather than folding them into one path expression. That keeps the change purely cosmetic and easy to check. Per the summary comment, a missing sprite still loads as null and clears the Image, which is unchanged. The method is private, so callers passing it by position are unaffected. A test only needs to confirm that both path variants still resolve to the same sprites.